When a clientele-club group is opened for editing, the grid/group panel is stretched across the top row of the form's layout as well as the second. That covers the group's code box (pnlAdd), which is supposed to stay at the top, and the two end up fighting for the same cell. In edit mode the code box should stay in its own top row, with the group panel below it.

The branch that sets the outer table's columns to 10, 10, 70, 10 docks newAmin8GroupPanel1 to fill, places it in column 1 spanning two columns, and then sets row 0 with a row span of 2. The comments near the else treat this as the insert layout. Row 0 is where pnlAdd sits, so spanning from row 0 puts the group panel on top of the code box, and the layout pushes one of them aside. Insert mode does not have this problem: its comment says it hides pnlAdd and keeps the panel in row 1 only. The fix is to give edit the same row placement, row 1 with a span of 1, and keep its own column widths and column span. I will also add a short comment on why row 0 is left free. I am not hiding pnlAdd in edit, because the code box is meant to be visible there. I am not changing the else branch.

The explanatory comment in the else still says edit and show both stretch over rows 0 and 1, so I will correct it: edit now matches insert, and only show stretches over rows 0 and 1. A check should open the form in edit mode and confirm that pnlAdd is visible in row 0 and the group panel sits only in row 1. Insert and show layouts should stay as they were.